In the BOM tree form's load routine, the local names dt, dt1 and name1 say nothing about what they hold: the item table, the BOM line table and the root node's key. Anyone reading or editing the tree-building code has to trace the queries to understand it. Rename these locals so the intent is obvious, with no change to behaviour.

Right now the method loads tb_01 ordered by id into dt and tb_04 ordered by i01,i03 into dt1. It filters dt on s01 against the typed code, with single quotes doubled. If a row matches, it builds the root key name1 in the form id|id|n using F.igetnumRdmNoRepeat(0, 9999), adds the root node and hands everything to F.loadBom_forNode_byDt. The names are opaque. dt1 in particular is easy to mix up with dt when reading the call. I plan to call them items, bomLines and nodeKey, since that matches how they are used: the item lookup, the BOM structure rows, and the key passed back in as the parent node. Another form's row counter nn gets the same cleanup to rowCount.

This is a pure rename. The queries, the quote escaping, the early return on no match, the clearing of F.al_rd and the random key format all stay exactly as they are. The argument order to loadBom_forNode_byDt is unchanged. All these names are method-local, so nothing outside the method needs updating. The existing comments still apply, because they talk about the node key and the Select literal rather than the old names. A test only needs to confirm the tree still loads the same root node and children for a known code, and that a code with no match still leaves the tree empty.